In the harvest festival's battle subject, the dialog resumes as soon as either the battle's end or the server's ranking arrives, whichever comes first. Because the two can come in either order, the script can move on to the ranking line before the ranks are in, so the wrong winner, or none, is named, or the results are announced while the battle is still settling. For the battle subject, the dialog should wait until both the battle has ended and the ranking has arrived. The other subjects should keep waiting only for the ranking.

Today the "start" event sets the flag bWaitResult to true and sends either the fight-run or the subject-start packet. ContinueDialog checks the flag, clears it, and calls Managers.uiDialog.NextData(). FestivalBattleEnd calls ContinueDialog, and the handler that receives the ranking probably calls it too. In the non-battle subjects only the ranking comes back, so one flag is enough. In the battle subject two results come back, the battle's end and the ranking. Whichever arrives first clears the flag and moves the dialog on, and the second is dropped. If the battle ends first, the "rank" step can run before nFirstPlace and the rank list are filled, and the judge names the wrong winner.

A second boolean just for the battle would work. A single count of outstanding results is simpler, and ContinueDialog stays the only gate. "start" sets the count to 2 for FestivalType.BATTLE and to 1 otherwise. ContinueDialog returns at once if the count is already 0, so a stray or late result after Init changes nothing. Otherwise it decrements the count and calls NextData only when the count reaches zero, which makes the order of arrival irrelevant. Init resets the count to 0. The comments on the start event and on FestivalBattleEnd need to say that both results are awaited.

A test should run the battle subject twice, once with the battle end before the ranking and once with the ranking before the battle end. Each time it clicks through the attack and magic commands, then checks that the judge's line names the rightful winner, that the battle panel has closed, and that the rank list shows her first. The dialog should then go on to the award and back to the room.